The test service for the marketplace SOAP API does not yet behave properly for the selling dictionaries and related-item calls: doGetShipmentPriceTypes, doGetSellFormFields, doGetSellFormFieldsExt, doGetSellFormFieldsForCategory, doGetRelatedItems and doGetShipmentDataForRelatedItems. Clients testing listing forms and multi-item checkout need answers that follow the request. That means localized names per country, the sell-form version key and string, rejection of a bad web API key, and related-item amounts and per-seller shipment and payment data that match the item ids sent.

The test class already covers other areas, such as account views being paged through doMyAccount2. The selling dictionaries and related-item calls, though, probably return little more than fixed or empty stubs. A client that builds a sell form or a basket from them cannot check anything. The fields most likely to be wrong are the country-specific name, the version key in the out parameters, and the per-seller shipment breakdown.

I want each method to read what it is given. doGetShipmentPriceTypes picks names by country: Polish "za sztukę" and "za komplet" for country 1, and a single "za kus" for 56. The sell-form calls return fields ordered by sellformid, with Czech titles for 56. They set the out version key and string, 88301 and "1.4.12" for country 1 and 12007 for 56. They raise a SoapException when the web API key is wrong, not fall back silently. doGetSellFormFieldsForCategory narrows the fields to the category and reports the same version key. doGetRelatedItems returns info in the order of the ids requested and adds up the amount. doGetShipmentDataForRelatedItems groups items by seller, so asking for 7002 still shows the seller's other item 7001 in the non-PZA payment info, along with the general delivery amount. I am deriving these from the fixture data and not hardcoding them, so other ids behave consistently. The fixture probably needs the new items, sellers, form fields and category added to it.

The test should pin down the exact ordering and values, the version tuple, the fault on a bad key, the category's option list "Nowy|Używany", the related total of 141 and the shipment amount of 15.